Several identifiers in the worker client and task-run code are misspelled: taskRunCallbaks, enviromentConfigRepository, exportImportSerivce and cancelationTokenSource. Names like these are hard to search for and read badly. They should be spelled correctly everywhere, with no change in behaviour.

In the worker client, RunTask takes a parameter named taskRunCallbaks and passes it straight to ipcServer.Value.Open. The server interface's Open and the test fake's Open use the same misspelling. Nearby code has the same kind of slip: _enviromentConfigRepository and _exportImportSerivce in TaskRunService and TaskWorkerRunner, and cancelationTokenSource in QueueOutProcess. A terse wtsk local and a Thread stored in a variable called task also make that code harder to follow. I want all of these fixed in one pass so the spelling stays consistent.

These are pure renames of parameters, fields and locals, so nothing that runs changes. In C#, parameter names are part of the public surface once callers use named arguments. So I need to check for any caller that passes taskRunCallbaks: or exportImportSerivce: by name, because it would stop compiling. I also rename the interface parameter so implementations and the declaration match. No new test is needed: the existing tests, including the fake server with its Open parameter renamed, should build and pass.